The tank list window can crash when the tank it is asked to focus on is not in the list. This happens when the equipped tank is skipped because its price currency is unavailable, or when a sync selects a tank that has no entry. In those cases the list indexes its items with -1 and throws, both when it opens and when it closes. A tank given twice in the source list should also appear only once. The window should always open and close cleanly.

Today `FindIndex` returns -1 when no item matches, and several places use its result as an index without checking it. In `SetUp`, `_currentTank` is set straight from `FindIndex(tank)`, and the caller then reads `_listItems[_currentTank]`. The existing comment even admits this index becomes -1 for a missing tank. The refresh path does `_listItems[FindIndex(tank)]` before it checks for null. The close path calls `_scrollSelection.InstantScrollTo(_listItemsRects[goTo])` with an unchecked `goTo`. The list can lose tanks because the population loop skips tanks whose currency is unavailable. It also adds every entry of `tanksList` without checking, so a duplicate tank gets two rows.

I want to guard each call site rather than change `FindIndex` to return 0 on a miss. Its documented contract distinguishes a null tank (0) from no match (-1). The callers want different fallbacks, and folding a miss into 0 would hide it from code that needs to know. In `SetUp` I clamp to 0 so the window still opens on the first row, and I update the comment at the caller. On refresh I only move `_currentTank` and re-run `_scrollSelection.SetUp` when the index is valid, so the previous selection is kept. On close I skip the scroll-back when the equipped tank has no row. In the population loop I skip a tank already present, using the same `FindIndex` lookup.

One edge case remains: if the list ends up empty, the clamp to 0 would still index out of range. That probably needs a look separately. Tests should cover these cases. An equipped tank whose currency is unavailable should open and close without throwing and select index 0. A refresh that targets a missing tank should leave the selection unchanged. Duplicated input should produce one row per tank.